The Part 002 offline tests, and the test classes next to them, name their tests after job numbers, such as Job6_ParameterShowsDefaultAndKeepsAValidWrite. The class summaries also say only "Jobs 6-9 and 12-14". To understand a test or its class, a reader has to know what each job number covers, and that numbering lives outside the tests. The numbering also crosses classes: Job 13 appears in both the offline and the online tests. I want the test names and class summaries to say what they cover in their own words, so the suite reads on its own. No test's behaviour should change.

Right now every fact in this offline test class starts with a JobN_ prefix: Job6 for the parameter default and write, Job7 for locking, unit selectors and the software option bit, Job8 for enums, Job9 for menus and user level, Job12 for upload and download, Job13 for the change-login-code wizard, and Job14 for unit conversion. The class summary lists only the job ranges, "Jobs 6-9 and 12-14 of part 002 offline". The part of each name after the prefix already says what the test checks, so the number only points to an outside list that a reader must keep in mind.

The numbering is also split unevenly. Job 13 is the wizard in this class, but the online class has its own Job13_WizardWritesTheNewCodeToTheDevice sitting between Job10 and Job11 tests. The dependency rules class opens with "Job 7". A number that shows up in several classes, in an order that doesn't match the files, tells a reader little. So I'll remove the prefixes everywhere, not only here. That means the Part001, Part003 and online Part 002 classes, plus the dependency rules summary, so the suite stays consistent.

The code suggests two other ways to do this. One is to keep the numbers and add a lookup table in a comment. The other is to move the numbers into xUnit traits. Both keep the numbering alive as something to maintain, and I see no use for it in the tests. Plain descriptive names are already half there. I'll rewrite each class summary to list what the class covers. For this class that is parameters, rules, enumerations, menus, user level, upload and download, the change-login-code wizard, and unit conversion. Part001 lists open, transactions, close and abort, relayed and frame-initiated requests, and notifications. Part003 lists the event list, HistoROM data logging and HistoROM events through either port. The online summary lists identification, online parameters, the wizard's write to the device, and going offline.

Edge cases are few because only names change. After the prefixes go, the names within each class must still be unique. The three Job7 tests here become LockingStateMakesDependentsReadOnlyAndClearingUndoesIt, UnitSelectorChangesDependentUnitAndRange and SoftwareOptionBitShowsOrHidesItsMenuItem, which don't collide. The two Job9 tests also stay distinct. The Part003 theory keeps its InlineData rows and loses only the prefix. xUnit finds tests through [Fact] and [Theory], not through the names, so discovery is unaffected. The method bodies, assertions and expected strings stay exactly as they are.

Other places may still use the old names. Any test filter, run script or note that selects tests by "Job" in the name would stop matching. That still needs a look across the project before I call this done. The per-test comment in Part003 about the data logging option check doesn't mention a job number, so it can stay.

There is no new behaviour to test. What matters is that the suite runs the same set of tests with the same assertions, now under descriptive names. A test run should show the same number of tests passing as before, and no name in any of these classes should still start with Job.